The hook classes under the On namespace mix two kinds of declarations. Each one declares its orig_ and hook_ delegate types right next to the events that use them. PaintContext, with its nested TerrainTile and SplatmapUserData, is one example; Vignette, PostProcessRenderContext and Quad are others. This makes the event wiring hard to read and to maintain. I want the delegate types kept apart from the event declarations. Code that subscribes must not notice any difference. Every delegate must keep its full name, signature, attributes and documentation, so existing handlers such as PaintContext.TerrainTile.hook_Make still compile unchanged.

Today, each hook class in the On.UnityEngine.TerrainTools namespace holds every delegate pair inline, right before the event that uses it. The same goes for the Shapes hook class, while the post-processing hook classes hold their delegate pairs inline after the events instead. Take PaintContext: for ClampContextResolution, ctor, CreateFromBounds, Gather, Scatter and the rest, an orig_ delegate and a hook_ delegate come first. Each is marked EditorBrowsable(Never), and some carry doc comments. The event follows, and its add and remove accessors call HookEndpointManager with a reflected MethodBase. TerrainTile and SplatmapUserData repeat the same pattern one level deeper. Signatures longer than a line dominate these files, such as the ones for Gather and Scatter. That makes the real logic, the GetMethod and GetConstructor lookups with their Type[] arguments, hard to review.

I don't want to change anything callers can see. I only want to split the declarations across files. Making each class partial does exactly that. The delegate types can sit in a separate part of the same class, and their nested names stay as they are. Moving them to the namespace level would break every handler written against names like On.UnityEngine.TerrainTools.PaintContext.hook_ctor. It would also cause collisions, because PaintContext, TerrainTile and SplatmapUserData each define their own orig_ctor and hook_ctor with different signatures. TerrainTile's and SplatmapUserData's use object self, while PaintContext's takes the real PaintContext and extra parameters. A nested partial part keeps these three apart.

Every declaration of a partial type has to carry the partial keyword. The modifiers also have to agree across parts, here public and static. That means the outer PaintContext needs the keyword, and so do both nested classes; missing either one would give a conflicting duplicate type. The same holds for VignetteModeParameter, Vignette, PostProcessRenderContext and Quad, which get the same treatment. The other part of each class needs the same nesting and namespace. Otherwise the bare names hook_Make or hook_ctor used in the event declarations won't resolve to the right nested type.

The delegate doc comments carry real guidance and must not be lost along the way. One explains that the TerrainTile type shows up as object, so a Make handler must return orig's value, another TerrainTile, or null. Another explains that self is listed in the delegates but left out of the Type[] lookups. A third notes that Gather's beforeBlit and afterBlit callbacks keep their ITerrainInfo-typed delegate types. These comments, along with the EditorBrowsable(Never) attributes, should move with the delegates. The comments on the events themselves stay where they are, such as the one on the constructor hook about skipping orig.

Nothing about the event accessors or the reflection lookups should change, and I will keep them exactly as written. The risk is in copying signatures: a parameter type or return type that drifts during the move would still compile. It would then fail only at hook time, when HookEndpointManager checks the delegate against the target method. I should check the long ones character by character, including the Func and Action types in Gather and Scatter, the RectInt returns and the object-typed TerrainTile delegates. The other hook classes not covered here probably need the same check.

A test should check two things by reflection. First, each expected nested delegate type exists under its old full name, with the same Invoke signature and the EditorBrowsable(Never) attribute. Second, each event's handler type is that same delegate. A small runtime check is also worth having: subscribe and unsubscribe a handler on a few events, such as PaintContext.ctor, TerrainTile.Make and ClampContextResolution. This confirms the lookups still match the delegate shapes after the move.